Several test classes, including the build help window tests, copy the same setup and teardown: start a session as a fresh named profile saving to a temp folder, then tear it all down afterward. The copies have already drifted. One deletes the folder without checking that it exists. Each class should get this from one shared place instead.

Right now the BuildHelpWinTests constructor does the whole sequence itself. It points StorageManager.SaveFolderVariable at its folder, clears IsNoSaveSelected, loads the game state, starts a session on Screens, builds a ProfileState named "Ida", sets it as current in both StorageManager and SessionManager, resumes it and clears TowerManager.ChosenCards. Dispose undoes all of that and only deletes the folder if it exists. AssistPlayTests and KardzPlayTests repeat this with another name. KardzPlayTests skips the existence check, so its teardown can throw if the folder was never created.

I want the shared fixture to take a name and a folder and return the profile, because this class keeps the profile and the others drop it. Its teardown should use the guarded delete, so all three classes end up behaving the same. The fixture has to use Game.ScreenManager, which the Screens property probably wraps. KardzPlayTests keeps its own assists-off line. Afterward, the existing tests should pass unchanged, and each class should still leave the main menu as the only screen.